The WithFields and ExceptFields methods on the copy-record request classes build their field lists with a redundant cast to IEnumerable<Fields> and an explicit generic argument on ToList. It is noisy and hard to read. Tidy it to the plain form without changing behaviour, consistently across these model classes.

Today PayrollP32TransactionCopyRecordRequest.WithFields and ExceptFields cast the params Fields[] array to IEnumerable<Fields> and call ToList<Fields>() on it. They then add the leading field argument and return this. An array already implements IEnumerable<Fields>, and the type argument is inferred, so the cast and the explicit generic argument add nothing. Calling fields.ToList() binds to the same LINQ extension and gives the same fresh List<Fields>. The replace-not-merge semantics stay the same, and so do the append order and the duplicate tolerance that the comments describe. The comments stay accurate, so I leave them alone.

The same redundant cast appears in other model classes, such as ZaltatoProjectPhaseCopyRecordRequest and SystemAuditLogCopyRecordRequest, so I apply the same edit there for consistency. Other files probably have it too, and I still need to search for them. An empty params array still gives an empty list before the single field is added. No behaviour change should be visible. A test that calls WithFields and ExceptFields twice in a chain would still confirm the replacement semantics and the membership checks.